Online play does not work. Choosing "create an online game" or "join a game" from the menu, and every network callback the game relies on, still throws a not-implemented exception. Players need to be able to create or join a Photon room and see who is waiting in it. The room's master should start the match, with AI travellers filling any empty seats. The turn timer, souvenir deck, relais meal cards, first-player marker and end-of-game scoring must stay in sync across clients. A kicked player should be told they were kicked.

Today the network region of GameManager is a set of stubs. CreateNewGameTest, JoinWaitingRoom, UpdateCardsDecks and every [PunRPC] handler (SendFinDeTourToPlayers, SendFinDeTourIAonRelais, SendFinDuGameToPlayers, SendSetTimer, RefreshFirstPlayerForAll, UpdateRepasCards) throw NotImplementedException. The moment the menu's online choice is taken, or another client fires one of these RPCs, the game dies. The matching RPCs on PlayerManager are stubs as well, so I fill those in alongside this.

The connection is asynchronous, so the menu buttons can't create or join a room directly. I record the intent in two flags, one for creating and one for searching. Then OnJoinedLobby acts on whichever is set and clears it. If we're already in the lobby, I call OnJoinedLobby myself so the click isn't lost. Creating uses CreateRoom with maxPlayers 5. Joining uses JoinRandomRoom, and OnPhotonRandomJoinFailed writes the localized "no room" text into the joining panel. OnJoinedRoom refreshes the waiting room, and OnPhotonPlayerConnected does too but only before gameLaunched, so a late join doesn't redraw the lobby mid-game. The waiting room shows the room name, "count/max (names)" and a Start_Button visible only to the master client. The panel hierarchy for this has to exist in the scene, and the test scene builder probably needs those children added too.

In LaunchOnlineGame the seat count is the larger of the Places_Slider value and the number of connected clients, so the slider can never drop a real player. I close the room, shuffle, create the players, and map client i to seat i through online_id, recording yourPlayerIdOnNetwork for the local one. Every remaining seat goes to ChangePlayerWithIA. I reuse that path rather than building AI seats separately so that kicked players and empty seats behave the same way.

Ownership is the subtle part. IsMyPlayer is true for the local player. It is also true for the neutral traveller when its online_id equals our id, and IndicateWhoIsFirst sets that: the master stands in when the first of the two players is an AI. RelancerMinuteur always resets the timer, and restarts it only if the game isn't over and we own the current traveller. That keeps exactly one client's clock running.

SendFinDeTourToPlayers has an edge case. At the relais, the relais scene doesn't pass our own turn, so if isNewTurn is set, the player is mine and the station is a Relais, I close the action panel. Otherwise the turn has already moved on and I just restart the timer for WhoIsFirst. isNewTurn is cleared either way, and nothing happens once isGameOver is set. Deck sync sends card ids, never objects. UpdateSouvenirsCards rebuilds souvenirs in the order given. UpdateRepasCards looks ids up in both savedRepas and repas, takes the table cards out of repas, and replaces savedRepas. Looking in both lists covers cards that are still on the table. SendFinDuGameToPlayers runs the temple result, the accomplishments and the final ranking, then sends only this client's score to the server.

A test should pin down the following. After creating a room, the waiting room shows Room1 and "1/5 (Player)", and the start button is active. Launching with the slider at 3 closes the room and gives one human plus two AIs, all with distinct characters. yourPlayerIdOnNetwork and online_id match the local Photon player. A move I make is sent to Others, while an AI's move goes to All and is applied locally only once. Join with no room open should show the no-room text.